The input filter only offers alphanumeric, integer and decimal modes. Some fields must also accept half-width symbols (printable ASCII) while still blocking spaces and full-width characters. A new filter mode for half-width letters, digits and symbols is needed without changing the existing modes.

The filter's TYPE enum has ALPHANUMERIC, NUMBER_INT and NUMBER_DOUBLE, and the check method branches on _inFlag. No mode lets symbols through. I will add a fourth enum value and a branch of its own, placed before the NUMBER_INT check. Widening the ALPHANUMERIC branch would also let symbols into every field that uses that mode today. One caller names a member TYPE.AlphaNumeric, which is not among the members listed. It should use TYPE.ALPHANUMERIC.

The branch matches the added text against ^[\x21-\x7E]+$ and returns the negated result. I am assuming that returning true rejects input, as the nearby returns probably do, so I need to confirm that. The range leaves out space (0x20) and includes '!' and '~'. Because of the +, empty text does not match, so I should check whether empty text can reach this check. A test should show that "A1!~" passes, and that a space, a full-width character and mixed input are all rejected.